The enemy scripts carry small readability problems. The shared distance helper names its first parameter "Zombies" even though it takes any position, and it stores its result in a pointless temporary. Speed expressions and boolean assignments are wrapped in needless parentheses. I want these tidied so the enemy code reads cleanly, with no change in behaviour.

In Enemy2, CalculateDistance takes a Vector3 called Zombies, passes it to Vector3.Distance, stores the result in a local and returns it. The name is unclear and misleading, because callers pass transform.position. The movement calls use MoveTowards with step values written as (4) * (Time.deltaTime) and (0.9f) * (Time.deltaTime). The parentheses add nothing. EnemyEnhance has the same helper with the same parameter name, plus assignments like isSeen =(true). Renaming the parameter to position and returning Vector3.Distance directly keeps the public signature's types and return value as they are. Callers pass arguments by position, so the rename probably breaks nothing, though named-argument calls still need a check.

I keep the scope to pure cleanup. I don't merge the duplicated helper into a shared utility, even though having it in both classes suggests one. That would touch more files and references than this tidy-up deserves. The step values 4 and 0.9f stay the same. Behaviour should not change, so a quick play check that enemies still chase and stop at the same distances is enough.